ScheduledHoursDo keeps its insert logic in the same source file as the rest of the schedule table's data access, which makes the class hard to extend piece by piece and pulls in a library reference the rest of that file does not need. The class should be splittable across several source files, as other data objects in the project are, while callers keep calling the schedule insert exactly as before.

Today ScheduledHoursDo is a plain static class. Its Insert takes an existing Transaction and a DataFieldCollection. It builds an InsertCommand on ScheduledHoursTd.TableName and adds every key of the collection as a column, so _SHO_ID must be supplied when the table does not generate it. It then executes on the caller's transaction and stores any exception in the OperationResult instead of throwing. It never commits or rolls back, which matches the class summary. ProviderDo is already declared partial, so the project clearly splits data objects into several files. I want ScheduledHoursDo to follow the same pattern.

I will mark the class `static partial` and take Insert out of this file, leaving the Insert region empty here. The method itself should move unchanged into another part of the partial class. The other option is to keep Insert here and only add the partial keyword, but that would not let this file drop its CYREVIA.Mercury.Library using. That using probably only served Insert. I still need to check that nothing left in this file uses it, and that OperationResult, Transaction and the command types all resolve from CYREVIA.Framework.DataBase.

Every part of the class has to be declared `partial` in the same namespace, or the build fails. A test should pin down that ScheduledHoursDo.Insert(Transaction, DataFieldCollection) still compiles and writes each key as a column. It should also check that a failing insert comes back as an OperationException on the result, and that the caller's transaction is left for the caller to commit or roll back.